When a client drops out of an online game and rejoins, it follows the turn order from the synced game, but its board is not restored the way the other players see it. It should show the same bucks and opponent details as the others, so play can carry on cleanly.

Today the reconnect test checks that the rejoined client's last "model.CurrentPlayerTurn" line matches the host's, and that no exception appears. In ReconnectController the sync copies game details and per-player fields. It assigns melsavoBucks directly. The rejoiner never ran the start-of-game setup, so its widgets are probably never built or refreshed, and a direct field write probably skips whatever updates the bucks display. My plan is to set myPlayerColor from the rejoiner's own synced turnId, run PhotonRPCController.OnStartGame with the synced deck data, and then lay the synced details over that. I will apply bucks through AddToMelsavoBucks using the difference from the current value, so the UI path runs without rewriting the display code. The seat lookup expects the rejoiner to be in playerDetails, and I should check it.

The test compares screens between the host and the rejoined client. It checks each of RED's and GREEN's SkullBucks/Amount text on the BucksBoard, and the GREEN skull widget's Username. That shows both the amounts and the opponent identity are restored, not just the turn state.